When the connection leaves CONNECTED, the UDP teardown also drops the control thread, so the thread that should carry the session into DISCONNECTING or back into CONNECTING stops and another one is started. UDP handling also leaks the socket when opening the port fails or the receive loop dies, and teardown then waits needlessly. I want the control thread to survive UDP teardown, and UDP failures to release the socket promptly.

The UDP stop routine takes _udpRxThread, clears it and also clears _controlThread. Its comment says this ends both loops at their next checks. It then waits, up to 30 rounds, for _udpRxTaskDone. Because leaving CONNECTED wipes the control thread field, OnEntry_CONNECTING and OnEntry_DISCONNECTING find it null and call StartControlThread. The control thread that drove the transition therefore ends and a fresh one takes over, which is needless churn and probably risks the two overlapping briefly. UDP teardown should only stop the receive thread. I stop clearing _controlThread there and leave the null checks in both entry handlers as they are, so a new thread still starts after IDLE, where the field is already cleared. I also rewrite both entry comments so they say that CONNECTED, like FAILED_TO_CONNECT, keeps the registered thread.

On the UDP side, when opening the port throws, the code logs and returns while the socket may be left half open. I close it with a null-conditional call. When the receive loop hits an unhandled exception, it only logs. The socket stays open, and _udpRxTaskDone is probably never set, so the stop routine sits through its whole wait loop. I close the socket and set the flag in that catch. The existing finally block still needs a look, so that a second close there does no harm. A test should check that leaving CONNECTED keeps the same control thread registered through DISCONNECTING, that a failed port open closes the socket, and that a receive-loop exception lets teardown return without waiting out every round.